The receivable write-off screen has several problems. Generating a statement number does not advance the numbering rule, so the next statement can get the same number. Clicking write-off with nothing ticked warns "请勾选数据!" but then carries on and commits anyway. After a partial write-off, the remaining foreign-currency lines lose their converted rate and amount. Payables added through the picker do not reach the print data or the total. The payable audit screen has the same faults. Both screens need fixing, and the tests need to hold each behaviour in place.

Both `ProductionBill` methods open `SerialNumberCreateFrm` for rule 5 and return its number. Neither method writes anything back to `trd_worknumber`. The statement test expects "ST…007" on the second record, so after that the rule's `currentserial` should read "8". Today it stays where the dialog left it, and the next statement would probably repeat a number. The fix is to advance the serial by one through `UpdateCurrentserial` as soon as a number is handed out. In the receivable test I'll assert `currentserial` equals "8" right after the account number check, and add the same assertion to the payable test.

The write-off handler on the receivable screen shows "请勾选数据!" when nothing is ticked. Its own comment admits that execution then continues and the transaction commits. The screen should stop instead: roll back and return. Rolling back is better than guarding the detail loop, because a header may already be inside the open transaction. For the test, I'll click `buttonX9_Click` with nothing ticked and assert that `m.All` is exactly "请勾选数据!", with no success text after it. Then I clear the messages and do the real write-off. The existing check that `payment_order` is "AR…0001" probably also shows that the aborted attempt used no number. The payable test gets the same treatment.

After a successful write-off, the receivable screen resets `op_offcurrency` to index 0 and rebinds. It relies on the index change to recompute conversions, but that event may not fire when the index is already 0. When it doesn't, the rebound rows keep no rate or converted money. I'll call `comboBoxEx4_SelectedIndexChanged` explicitly after the reset. On the payable screen, the comment shows the recompute happening before `pager2.Bind()`, so the fresh rows miss it. There I'll call `op_offcurrency_SelectedIndexChanged` after the bind. The new test, `WriteOffConvertsTheRemainingLine`, posts two USD receivables on job S1 and writes off the first line. It then asserts that row 0 shows `op_offtax` 7 and `op_offtaxmoney` 1400. An explicit call is more reliable than relying on whether the event happens to fire.

The rate setup of a USD→RMB tax row with job S1 dated 2024-01-01 is now needed in several places. I'll move it into an `internal static UsdJob` on `CollectionPayFrmTests` so the payable tests can call it as well. The tick, `selectWriteOff` and click sequence will also become a helper, `WriteOffFirst`. Calling `selectWriteOff` by reflection mirrors what a real tick does on this screen, which totals the ticked lines.

The picker, `CollectionPayWriteOff`, returns its picked rows as a bare `DataTable`. The write-off grids are bound through `BindingSource` elsewhere. Rows merged from a plain table probably never reach what `dtprint()` and the `total` box read. I'll make `dt` a `BindingSource` built over the picked table, created only once at least one row is picked. The picker test will assert that `dtprint()` row 1 has 流水号 "P1" and that `total` reads 70. The payable-side picker test will check `dtprint()` row 0 for "R1".

Some edge cases still need care. An empty pick must still show "请选择数据!" and leave `dt` null. The rollback has to happen on the same transaction object the handler opened, and connection cleanup in the `finally` must still run after the early return. I also need to check that the existing history-cancel assertions still pass once the write-off refreshes conversions.